The command handlers in the Users application name their injected ILanvolioContext as if it were an interface: the constructor parameter is `IUserContext` and the field is `_IUserContext`. That name does not match the type, and it breaks C# naming conventions. We want a plain, consistent name for the context dependency in every handler, so the code reads clearly and new handlers follow one pattern.

Today the DeleteProfileCommand handler takes an ILanvolioContext through a constructor parameter called `IUserContext` and stores it in `_IUserContext`. It then uses that field to look up the user with `Users.FindAsync` and to call `SaveChangesAsync` before it publishes ProfileDeletedEvent. The name misleads twice. The "I" prefix suggests an interface type rather than an instance. "UserContext" suggests a different type from ILanvolioContext. I'll rename the field to `_context` and the parameter to `context`, and leave the behaviour untouched: same lookup, same status change to Deleted, same `>= 1` check, same event.

This only pays off if it is consistent, so the same rename goes into the other handlers that use the name. That includes ConfirmRegistration, DisableOrEnableUserProfile, SendDeleteProfileMessage, UpdateRole, and the primary-constructor SetUserRoleCommandHandler. Other places may still use the old identifier, so a search for `IUserContext` across the solution is needed. Dependency injection resolves by type, so renaming the parameter should not affect registration. Any test that sets constructor arguments by name would still need a check. No new tests are required; the existing handler tests should pass unchanged.